The FieldManager and TableManager APIs that business objects rely on are being renamed across the project. The asset inventory business object in the ASM module still calls the old names. It uses `CreateField` to build its field list and `TableManager.LoadTable` to pull in the user-name lookup table. Until it moves to the current names (`GetFieldInfo` and `LoadLocalizedTable`), the project will not build against the updated managers. The object must keep exposing exactly the same fields and loading the same lookup data. Nothing should change for users of the inventory screen.

Right now `LoadFields` in this ASM business object creates a new `FieldCollection` and fills it with nineteen entries through `GARRERIAMain.FieldManager.CreateField`. The entries run from `as_asset_inventory_beginid` through `scanlist`. Each call passes the table name, the column name, a `DbType` (Guid, String or Int32) and `true` as the final argument. Further down, a guarded block checks `this.DataSet.Tables.IndexOf("Xbf_User_UserName") < 0`. Only when that table is missing does it call `TableManager.LoadTable` with the arguments `"qh_(null,null)"` and `"Cap_user"`. The comment there says the guard exists to avoid a second copy of the table.

The need is not a behavioural bug in this file. The manager methods are being renamed project-wide. The other business objects in TR, Hr and ASSETS_MANAGER are moving from `CreateField` to `GetFieldInfo` in the same way. In at least one of them, `GetSystemTable` calls become `LoadLocalizedTable`. This file's `LoadTable` call is being moved onto `LoadLocalizedTable` as well.

The new names probably reflect what the managers really do. `GetFieldInfo` reads as a lookup of field metadata rather than building something from scratch. `LoadLocalizedTable` brings the lookup-table loaders under one name. I still need to confirm in the manager code that `LoadLocalizedTable` takes the same four arguments in the same order as `LoadTable` did. I also need to confirm it returns the same `DataTable`. If it differs, the `"qh_(null,null)"` and `"Cap_user"` arguments would be misread.

I could keep the old names alive as thin wrappers on the managers and leave this file alone. I'd rather not. Doing so leaves two spellings for every call, and the other modules are already moving, so the old names would linger only to serve stragglers like this one. A local helper in this class that hides the manager call is also possible, but it adds indirection for a mechanical rename. Calling the new methods directly keeps this file looking like its siblings.

The edge cases are about not altering anything while renaming. Every column name, every `DbType` and every trailing `true` flag must stay as it is. The order of entries in `FieldCollection` must be preserved, in case anything downstream depends on position. The `IndexOf` guard around the user table stays as it is, so the table is still loaded at most once per `DataSet`. The local `dtUser` variable is still unused after the call. I leave it alone, since removing it is not part of this task.

Beyond this file, every remaining caller of `CreateField`, `LoadTable` or `GetSystemTable` across the business modules has to be moved too. The build should catch any I miss, if the old methods are being removed. It is worth a search anyway, in case something reaches them through reflection or string names.

A test should pin three things down. First, `LoadFields` still produces nineteen fields with the same names, types and flags, in the same order. Second, loading data puts `Xbf_User_UserName` into the `DataSet` exactly once, even when the load runs twice. Third, that table still carries the `Cap_user` column the screen expects.